The mission pop-up's OnDisable decides whether to unsubscribe by re-reading the player's class division and tutorial flag. It should instead unsubscribe exactly when it subscribed earlier, so handlers stay consistent even if player state changes or is unavailable at disable time.

Right now OnDisable returns early when PlayerDataMgr.Instance.ClassDivision is below 1 and the MissionTutorialStart event flag is not set. Otherwise it removes the handlers from UIMissionAnimMgr, UIMissionNotifier and MissionMgr. The subscribing code registers OnMissionCloseStart, OnMissionPopUp, OnMissionComplete and OnMissionNew and then calls RefreshMissionNumber. It is probably gated by the same condition, but OnDisable works that condition out again from live player data. That data can change while the component is enabled, for example when the tutorial flag gets set, so the two checks can disagree. OnDisable also touches PlayerDataMgr.Instance, which may not be reliable during teardown.

I will record whether we actually subscribed in a private bool, isSubscribed. It is set right after the += calls. OnDisable checks it and clears it before doing the -= calls. This is better than copying the gating condition again, because it ties unsubscription to what really happened. Disabling twice, or disabling without ever subscribing, becomes a no-op. A test should enable the component while it is gated, flip the tutorial flag, then disable it. It should also check that after the usual enable and disable, no handlers are left on the static events.